The news database code sends its method tracing through several different logging entry points. Some files use DebugMode, others use chained calls like Append(...).ToDebug and EndMethod.ToDebug, and others use Debugger. This makes trace output hard to follow and awkward to maintain. Every enter, exit, append and exception trace in this area should go through one shared debug facility. The existing try/finally pairing, where each entry is matched by one exit, should stay as it is.

In this file, WriteDatabaseSettingsAsync and ReadStoryPrioritiesAsync trace through DebugMode. They call EnterMethod at the start, AppendException in the Catch of WriteDatabaseSettingsAsync, and ExitMethod in the Finally. That Finally keeps each enter matched by one exit on both the success path and the error path. ReadStoryPrioritiesAsync also reports errors through ReportError and returns an ObjectResult from its Catch. None of that behaviour needs to change. The only problem is that the tracing target is inconsistent across the news database code. I am pointing these calls at ___BRDebug, the facility the sibling files are moving to. I am unsure what that odd name means, but it is the target used elsewhere, so I keep it. I am leaving the Try/Catch/Finally structure, the return values and the ReportError call as they are.

Other files need the same treatment: the story read and write partials, NewsSource shutdown, and the priorities writer. The priorities writer still uses the chained .ToDebug style and EndMethod, so it needs to move to Append, AppendException and ExitMethod. One file uses Debugger and moves to BRDebug.EnterMethod2 instead. I should check that this is intended rather than a slip. A test would probably assert that enter and exit stay balanced when WriteDatabaseSettingsAsync throws, and that it returns a false BooleanResult carrying the exception.